Two methods on the `IEntityBatchesAppService` interface, `GetGrantedActionsAsync` and `GenerateDownloadTokenAsync`, carry XML doc comments while the rest of the interface has none. The summaries should be removed so the interface reads consistently. Each method's behaviour should be described in one place only, not stated on the contract as well.

Right now the interface has plain method declarations throughout, with two exceptions. `GetGrantedActionsAsync` has a summary saying it returns the names of the workflow actions the batch's status allows. `GenerateDownloadTokenAsync` has a summary calling its result a one-use token for the batch's template file, valid a few minutes. The second comment asserts concrete behaviour, single use and a short lifetime, that the interface cannot enforce. If the implementation's expiry or reuse rules change, the comment silently becomes wrong. I'd rather drop both summaries than add matching ones to every other member. The other members go without them, and behavioural detail belongs with the implementation.

The signatures stay exactly as they are, so callers and implementers need no change. The summaries probably belong with the implementation instead, and it still needs a look to check whether they already live there. If the project generates XML documentation or API docs from this interface, the two descriptions will drop out, so that needs checking. There is no runtime behaviour to test; a build confirming no missing-doc warnings are treated as errors is enough.